The machine map keeps reacting to objects it no longer shows. If an implement is removed, the Implements list is cleared, or a new list is bound, editing the old controller's sections still changes the section status of whichever implement now has the same identity. Hiding a shape item that was cleared from, or replaced in, any of the six shape collections (points, lines and polygons, fixed and mutable) still hides the layer that sits in its old position. Removing a device and adding it back makes its new continuous telemetry draw more primitives than it should. Items that have left the map must have no effect on it.

Three places leak handlers. For implements, MapaShapeMaquinaUI subscribes to each controller's Secoes.CollectionChanged with OnSecoesControlador_CollectionChanged(controlador.Identidade). That call probably builds a new delegate each time, so the matching -= never finds the one that is subscribed, and nothing keeps a reference that would let it be found later. The Remove branch of Implements_CollectionChanged clears the implements and re-adds the remaining ones but leaves the removed controller's Secoes handler in place. Reset does the same. When the Implements property is given a new collection, the property-changed callback only detaches from the old collection and never runs any cleanup for its items. The handler is keyed by identity, so a stale controller that shares the identity of the new one ends up setting its StatusSecoes.

My fix is to keep one handler per controller in a dictionary, secoesHandlers, and obtain it through SecoesHandler(controlador). Subscribing and unsubscribing then use the same delegate, and a removed controller can be detached exactly. On Remove I drop e.OldItems from the dictionary and unhook them. On Reset I unhook every entry and clear the dictionary. In the Implements property callback, after detaching from the old collection, I call Implements_CollectionChanged on it with a synthetic Reset, so rebinding goes through the same cleanup. Reusing the existing path seems better than writing a separate teardown.

The shape collections have a related problem. Per-item handlers are stored in eventCollectionHandlerDictionary and eventPropertyHandlerDictionary under the handler's name plus the item's index. A Reset only clears the kd-tree layers. Because NotifyCollectionChangedEventArgs carries no OldItems on a Reset, the code cannot tell which items to detach. I will keep a snapshot array for each collection, refreshed at the end of every CollectionChanged call and when the property is bound, and on Reset pass it to a generic ReleaseItemHandlers. That method removes the index-named entries and detaches them from each item's PropertyChanged and from its inner Pontos, Linhas or Poligonos collection. The Replace branches need checking too: the old item at an index has to be detached before the new one takes its key.

The telemetry case is smaller. When a ColecaoTelemetriaContinua arrives through e.NewItems, its PropertyChanged handler is removed before it is added again, but the Telemetrias subscriptions are not. I will first remove both TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged from Telemetrias, so that a device that is re-added, and is then subscribed again by whichever branch applies, ends up with only one subscription.

Some edge cases need care. A Clear followed by an Add followed by another Clear must also release the item added in between, which only works if the snapshot is refreshed after every event and not only at bind time. A null collection should give an empty snapshot. An implement removed and then added back should get a fresh dictionary entry, not a stale delegate.

The tests should check the visible result. For implements, extend the existing test: add and remove one controller, add another and then rebind Implements to a third with the same identity, set section 0 to active on the original, removed and unbound controllers, and assert that the single remaining implement still reports [false]. For shapes, clear each of the six collections twice around an Add, replace entry 0 in several of them, set Visivel to false on every old item, and assert that all six layer kinds stay visible. For telemetry, re-add the removed device, add a telemetry, and assert that the single layer holds exactly three primitives.